The fuel-entry controller computes the same values more than once when it adds, reverses or updates a fuel record. It works out the total price in a throwaway decimal, computes the kilometres driven into the entity and then again into a separate local, and does the same for the fuel percentage. In the update path, the kilometre local even comes from the posted model rather than the stored record. These duplicates make it easy for the entity's value and the amount applied to the vehicle's odometer to drift apart. I want each value computed once, with the vehicle, debt and percentage logic all reading from the record's own fields and behaving exactly as it does today.

Right now the add action computes `p.AlinanLt * p.Birimtutar` into a local `birimtutar` and casts it into `p.Toplamtutar`. It sets `p.Yapılankm` from `Sonkm - İlkkm`, then computes that same difference again into a local `yapılankm`. It also computes `yüzde` before assigning it to `p.Yakıtyüzde`. Later the odometer update `arc.Km += yapılankm` uses the local, not the field that was just saved. The delete/reverse path repeats the pattern with `drm`. The update path has `birim`, a `yüz` taken from the posted `p`, and a `yüzde` that divides by `drm.Yapılankm`.

The problem is that each quantity has two sources of truth. In the add and reverse paths they happen to match, because both come from the same entity. In the update path, `drm.Yapılankm` is set from `p.Sonkm - p.İlkkm` and `yüz` is the same expression, so today they agree. But nothing ties them together. If someone later changes how `Yapılankm` is stored, the value added to `arc.Km` would quietly diverge from what the record says. Keeping the figure on the entity and reading it back is the simplest way to make the odometer match the saved row.

I prefer inlining the expressions over extracting a helper for "total and percentage". The other fuel controller also carries its own duplicated `km`/`topalamtutar` locals and needs the same cleanup, so a shared helper would need a look at all of them first. Inlining keeps the change local and mechanical: `(int)(AlinanLt * Birimtutar)` goes straight into `Toplamtutar`, and `AlinanLt*100 / Yapılankm` goes straight into `Yakıtyüzde`. I have to keep the parentheses around the product before the `(int)` cast. Otherwise the cast would bind only to `AlinanLt` and change the truncation.

Behaviour I must not change includes the division by `Yapılankm` when `Sonkm` equals `İlkkm`, and the truncation of the decimal total to int. Both exist today and stay as they are; this is a tidy-up, not a fix for those. I also need the `+=` and `-=` on `Km`, `Aracborc` and the cari fields to keep their signs, and the `Aracgrubuid == 1` branches to remain symmetric. The percentage line in the update path must still run after `drm.Yapılankm` is assigned, or it would divide by a stale value.

The sibling controllers get the same treatment. That covers the other fuel controller's `km`, `yüzde` and `arcgrp` lookups, and the depot controller's `pop`, which gives way to `ToplamFiyat`. The unused locals in the gelir/gider controllers and the vehicle-group update go too, along with the stray nested `Context` in the expense save, which already uses the controller's `c`. Those are independent but part of the same sweep.

A test should add a record with known litres, unit price and start/end km. It should then assert that `Toplamtutar`, `Yapılankm` and `Yakıtyüzde` are set and that the vehicle's `Km` grows by exactly `Yapılankm`. Reversing that record should bring `Km` back, and an update should apply the new difference. The debt adjustments under `Arackart` true and false should match the values from before the cleanup.